In the chart that treats the Sun's sign as house one, the variable that holds the Sun's sign is named as if it held the Lagna sign. The sign-initialisation loop also uses an unclear counter name. Anyone reading or changing the house calculation can be misled by this. The names should say what the values are. Chart output must stay exactly the same.

Right now the loop over Ascendant through Ketu reads the Sun's sign into a local called lagnaSign. It then computes each planet's house with Expunger12 of the planet's sign minus that value plus one. The nearby comment already says the Sun's sign acts as house one, and the Ascendant itself is placed by its distance from the Sun. The name lagnaSign contradicts both, and someone could easily "fix" it to use the real Lagna and quietly change the chart. The earlier loop that fills SignPlanets for Aries through Pisces uses the counter ho, which is unclear and reads like "house" even though it iterates signs.

I'm only renaming: lagnaSign becomes sunSign and ho becomes sign. The value read, the arithmetic, the loop bounds and the additions to HousePlanets and SignPlanets stay the same. Reusing sign for the first loop counter is fine because that loop's scope ends before the second loop declares its own sign. Since behaviour shouldn't change, a test should check that, for a known chart, the planets placed in each house and each sign are identical before and after. In particular, the Sun should land in house one and the Ascendant should be offset by its distance from the Sun.